In the scene fade setup, the per-beat conversion factor is named `quarterSecond`. In fact it holds the length of one beat in seconds at whatever tempo is playing, so the name misleads anyone reading the fade maths. The name should state what the value really is, and fade behaviour must not change.

Right now the code divides `MillisecondPerBeat` by 1000 and stores the result in `quarterSecond`. That value then scales `fadeInBeats`, `fadeOutBeats` and the scene length (`endBeat - SceneStartBeat`) into seconds. It only equals a quarter second at one particular tempo, so the name suggests a fixed constant that isn't there. I'm renaming it `secondsPerBeat`, which pairs with the `MillisecondPerBeat` input it comes from. This is a pure rename. The arithmetic is untouched: the increments stay 255 over the fade times, and `fadeOutBegin` stays duration minus fade-out time.

The same misleading local shows up in the `Load(MillisecondPerBeat, Range)` routine elsewhere. That one scales by `Range` instead of 255, and I'm renaming it there too so the two stay consistent. I'm also tidying the reader locals (`second`, `third`, `graphicsDeviceManager`) while I'm at it. No test needs new assertions. Any existing fade-timing checks should pass unchanged.